Clicking the tray balloon that recommends uninstalling an old Fennovo product never starts the uninstall. Users see the prompt, click it, and nothing happens, so the outdated component stays installed. A click on that balloon should ask the question and remove the product when the user answers Yes. The save-log dialog should also stop leaking its window resources after each use.

Right now _trayIcon_BalloonTipClicked acts only when three things hold: the balloon text equals _uninstallOldVersion, _oldProductCode is non-empty, and MouseButtons still has the Left bit set. That last check is the cause. The tray raises BalloonTipClicked after the button has already been released, so MouseButtons reads as no button and the handler always returns without doing anything. I could try to catch the mouse-down some other way, but the balloon does not expose that event. The click event already means the user chose that balloon, so I am removing the button test and keeping the text check and the product-code check. Those two still make every other balloon click do nothing. I am updating the comment to say why the button is not checked.

While I am in this file, the SaveFileDialog in the log-export path is created and never disposed. I am wrapping it in a using block and leaving its behaviour as it is.

The test should fire BalloonTipClicked with no button held. It should confirm the question through its accept button and point PATH at an msiexec stub. Then it should wait for installed-products.json to become empty, which proves the uninstall really ran. The product code in the fixture should be a realistic GUID.